Bounties taken at the guild board have no end-to-end check. Nothing in the test suite confirms that accepting a bounty places an outlaw camp near the player in a suitable biome, that the camp announces itself with smoke once the player gets close, or that killing the named outlaw records the defeat on the player and pays out the gold. I want one play-through test that covers this whole loop: accept, travel, spot the smoke, defeat the outlaw, collect the reward. That way a regression anywhere in the bounty flow shows up before players run into it.

The test world is all Meadows, but a bounty hunt probably wants its camp in the Black Forest. So the test first has to supply that ground. I create a Heightmap of width 1500 with biome BlackForest and base height 34 so that the site search can find forest terrain. I also pin the player's combat level through CombatLadder.Register returning 3, which should make the bounty tier predictable. From there I drive the board with the existing fixture commands: click the bounties title, then accept, and assert the guild_bounty_accepted message.

I need to know where the camp is without copying the placement logic into the test. I ask the hunt type itself, calling its non-public static Site method through reflection with the player and reading X and Z off the result. It is a fragile coupling, but it is still better than recomputing the site. I move the player 30 m from the camp and wait 2.5 s to catch guild_bounty_smoke. Then I find the single character whose name starts with MT_Bounty_Garreth and hit it with overwhelming slash damage, with the player as attacker. The outcome I pin down is that the custom data key mt_guild_bounty_defeated_garreth is "1" and that Coins reaches 220. Credit only lands if the attacker is attributed correctly.

Cleanup matters because this test changes shared world state. In a finally block I destroy the forest object. I remove every ZNetView within 60 m of the camp except the player, which covers the outlaws, the camp props and any drops. Then I send the player back to _f.Home. The CombatLadder override ends with its using scope, before the kill.